When a second TimeManager appears, for example after reloading a scene that contains one, it destroys itself but still runs the rest of its startup. That resets the start time and fires another NTP server query. Duplicates should simply go away. Separately, the UDP socket used for the NTP query is never released.

Right now Awake keeps the first instance in the static `instance` field. When `instance` is already another object, it calls Destroy(gameObject), but execution falls through. The duplicate still calls DontDestroyOnLoad and runs whatever Awake does after that. Judging by the task description, that means setting the start time and starting the server time query, and both probably write shared static state such as `serverTimeObtained`. Destroy is deferred until the end of the frame, so the code keeps running in the meantime. The simplest fix is an early return right after Destroy in the duplicate branch. That keeps the singleton check where it is, and I'll update the summary comment to match.

In the NTP routine, the Socket is created and never closed, so each query leaks a handle until finalization. Declaring it with `using var` disposes it when the enclosing block exits, and that covers the timeout and exception paths too. A test should load two TimeManagers and check that the start time and the query count come only from the first one.